The text-box helper resolves locators wrongly. Locators whose value contains '=' (common in XPath, such as //input[@name='q']) get cut off. "tagindex" locators look up the prefix instead of the value. "xpath" locators look up nothing at all. Every lookup also types "Hello World" into a hard-coded field. getValue is empty and returns nothing. The helper needs to find the right element for every locator form, leave the page alone, and let callers read back the text-box value.

Right now GetTextBox splits objectLocator on every '='. A value like "xpath=//input[@name='q']" loses everything after its inner '='. The tagindex branch passes parts[0], the literal word "tagindex", to ByXPath instead of the value. The xpath branch assigns nothing, so searchTextBox keeps whatever an earlier call stored. There is also a leftover debug line that types "Hello World" into the box named "q" on every lookup, which breaks any page being tested. I'll split with a count of 2 so only the first '=' separates prefix from value. I'll route both tagindex and xpath through ByXPath with value, and delete the stray write. The Console.WriteLine of parts[0] is noise too, but it is harmless, so I'll leave it.

getValue should return string and give back GetTextBox(ObjectLocator).Text. Its unused input parameter stays so the signature keeps matching type. A locator with no '=' still falls through to the default branch, which uses ByName with parts[0]. A test should loop over the id, name, tagindex, xpath and bare forms, including an XPath with '=' in it. It should type each locator and assert that getValue returns it. Each iteration needs a fresh instance, because the stale searchTextBox field could otherwise hide a lookup that found nothing.